The text-cleaning methods can set Text to null when the input is empty or everything in it is removed. This happens in RemovePunctuation, RemoveNumbers and RemoveLineFeeds, for example with an all-digit string. Any later call on Text then fails. These methods should leave an empty string in that case, never null.

RemovePunctuation and RemoveLineFeeds build their output by appending to a local sProcessed that starts out null. RemoveNumbers folds the kept characters with Aggregate, seeded with (string)null. Concatenating onto null works, so any character that is kept gives a normal string. But when nothing is appended the seed survives and Text becomes null. That happens with an empty Text in all three methods, with an all-digit Text in RemoveNumbers, and probably with all-symbol input in RemovePunctuation. RemoveLineFeeds appends a space for every CR or LF, so only an empty input leaves it at null. Methods that run afterwards and enumerate Text, like the foreach loops here, would then throw.

I'm changing the seed to string.Empty in all three places rather than adding null checks at the end or in callers. That fixes the cause and keeps the non-empty output exactly as it is. The comments that describe the null result need updating too. Tests should check that an empty input and an all-digit input to RemoveNumbers give "" and not null, that chaining these methods after such inputs does not throw, and that normal input gives the same result as before.